When loading the settings file fails partway through, for example because the XML is malformed, the file stream stays open. The file can stay locked until garbage collection runs. The stream should be released whether or not deserialization succeeds.

Right now the settings loader opens a FileStream on BaseDirectory plus SETTINGSFILEPATH and passes it to an XmlSerializer. It calls s.Close() only after Deserialize returns. If Deserialize throws, control jumps to the catch (Exception) block, which swallows the error and keeps the default Settings instance. The stream is never closed on that path. Its handle lingers until finalization, so a later attempt to save or rewrite the settings file could fail. The comment even says the stream is closed only on success.

I'll wrap the stream in a using block so it is disposed on every exit path. That is less code than a finally with a null check. The existing catch still swallows the failure and keeps the defaults. The explicit Close() inside the block is redundant but harmless, so I can leave it. I'll update the comment to say the stream is closed either way. A test should feed in malformed XML, confirm that the default settings come back, and then confirm the file can be opened for writing right away.